In GameView, the loop that wires each AI view to its player uses cryptic local names (`tp`, `ai2`), and `ai2` sits next to an existing `ai` value, which makes the code easy to misread. Give these locals descriptive names without changing behaviour.

The loop over `aiViews` fetches a player from `_game` at the view's index plus one. It builds a `CardGameAI` from the game, that player and `ai`. Then it hands the player and the AI to `aiView.SetPlayer`, sets `GameType` from `_game.GameTypeId`, and passes the player to `aiView.uiView.SetPlayer`. The locals `tp` and `ai2` say nothing about what they hold. `ai2` in particular reads like a sibling of `ai`, when it is really the per-player AI built from it. I am renaming them to `player` and `playerAI`.

This is a pure rename. Every call, argument order, and the index arithmetic stay exactly as they are. I only need to make sure neither new name shadows or collides with another identifier in scope in this method or class; that still needs a quick look. No other file changes. A test would only need to confirm that each AI view still receives the player at its index plus one, and the matching AI, as it does now.